The ball in the jousting scene is animated with the wrong skeleton: its skinning data is read from the man model, not from the ball itself. The skinned models are also set up by looking up shader parameters by string name ("Bones", "View", "Projection"), which fails at runtime if an effect doesn't expose them. The ball should use its own animation data, and skinned models should be configured through the built-in skinned effect rather than by name-based parameter lookups.

Right now the setup code reads `models.man.Tag as SkinningData` for what it calls `skinningDataBall`, so the ball's animation player is built from the man's bind pose and skeleton. This is a plain copy-paste slip. The fix is to read `models.ball.Tag`. The existing null check with its InvalidOperationException stays, so a ball model built without skinning data still fails loudly rather than quietly.

In the draw code, both the ball and the man loop over `mesh.Effects` as generic `Effect` and call `Parameters["..."].SetValue`. I'm switching the loop variable to `SkinnedEffect` and using `SetBoneTransforms`, `View` and `Projection`. That gives compile-time names instead of string keys. The catch is that the foreach cast throws if a mesh's effect isn't a SkinnedEffect. So every model drawn this way has to be processed with the skinned effect, and the content pipeline settings probably need a look. The same pattern shows up for the dragon, trebuchet, wizard, horse, bowmen, swordsmen and others. I'm converting those too so everything stays consistent, and the wizard's "alpha" parameter becomes `Alpha`. A check should confirm that the ball animates with its own clip and that each skinned model still draws.